Serializable struct fields that the scene setup finds on project components never get their contents filled. Any reference fields inside them stay empty, so game code reading through such a struct fails. Struct fields should be populated the same way nested class fields already are.

FillObject walks a target's fields. A non-null value of a project type, other than a Unity Object, string or IEnumerable, gets a recursive FillObject while depth is under 4. The check also requires `!f.FieldType.IsValueType`, so struct fields are skipped entirely. A struct value is never null, so it always lands in that branch. It is then neither recursed into nor built by Make, and it simply continues with its inner fields untouched.

Dropping the value-type exclusion is not enough on its own. `f.GetValue` hands back a boxed copy of a struct, so filling that box leaves the real field unchanged. After the recursion I have to write the box back with `f.SetValue(target, v)` for value types. This also holds when `target` is itself a boxed struct one level down, because the caller writes that box back in turn. Enums are value types with nothing to fill, so I exclude them explicitly instead. A test should check that a component holding a project struct with a reference field comes out with that inner field set, and that enum fields keep their values.